The lobby built in code for the tests lacks many of the objects the real screens rely on, so tests either call panel methods directly or patch the scene themselves. The campaign and raid menus have no scroll content or grid. The weekend event's windows cannot be reached from the main menu. The company screens have no name or search fields, badge, type or medal pickers, join or leave buttons, tabs, or donation and friendly-battle controls. The lobby should carry these objects so the tests can drive each feature the way a player does.

The scene builder already lays out most of the lobby: managers, the army and shop panels, the campaign and raid panels, the company panels. Many of those panels are still just empty objects with their main component attached. The campaign test shows the gap. Before opening the menu, it nulls the item prefab's ScrollView, invents a Grid under the menu, and gives the ScrollView a content. The company tests cheat in a similar way. They call SetBadge, write the name into both the input and _companyNameTarget, call OnNameChange by hand, and search through OnCompanySearchClicked rather than a field and a button. So the tests pass, but the wiring a player goes through is never exercised.

The campaign menu and the raid progress panel both hold a ScrollView and an m_CampaignGrid, and they need the same shape: a Scroll with a Content rect that the ScrollRect points at, and a Grid inside that content. I will write that once as a small helper, ScrollGrid. It returns the grid and sets the scroll through an out parameter, so each panel needs a single line. Once that exists, the campaign test no longer needs its patch. It can instead assert that the selected item sits under m_CampaignGrid and that no exception was logged. The raid panel also gets its attack button.

For the company screens, each control gets a real object. The create panel gets a TMP_InputField whose textComponent is the _companyNameTarget, with onValueChanged calling OnNameChange, so typing a name flows the way it does in play. It also gets the badge Image, which carries a SelectCompanyBadge button, and the Type and MedalsUp/MedalsDown pickers. The badge image needs a starting sprite, because the panel probably reads the picked badge from its name. I will give it a one-pixel sprite named Badge_01 so that creating without picking a badge still works. The search panel gets a field and a SearchCompanyButton whose _input is the field's text. The info panel gets Join and Leave buttons.

The chat panel gets a bottom bar holding the donation timer, now a button that opens the request-card window with a donation card in it, and a Challenge button that opens a friendly-battle panel. The chat also gets a filter button. MaterialsReceivedPanel currently sits under the army panel. It belongs beside the chat's donations, so I will move it there and give it its Donors label. The menu bar gets a Tab for each company panel. The info tab uses CheckCompanyInfoButton, since it opens the player's own company; the others use ChangeMenuButton with ChangeToPanel set.

The weekend event has three windows: the challenges list with three progress items, the description with its challenge parent and a URL image, and the rewards panel. Nothing in the main menu opens them today. I will put them under a LiveEvents object in the main menu, with one button each, named after the window plus "Button", that activates it. The friendly battle probably needs NGRoomConnector at start, so it joins the managers object.

Tests should pin each of these down. FillIn should only set CompanyName.text and still enable the create button. The type and medal pickers should change the medals label and produce a CLOSED company. Search should go through the field and SearchCompanyButton.Clicked. The weekend buttons should show items matching the operations, the description title and the reward rows. The raid panel's grid should hold TotalMissionCount items. And no exception should appear in the log throughout.